Two lookups in CustomisationMgr throw when their data runs short. Building recommended-gear data with a weapon level of 0 crashes, because the level-dependent stats, localisation key and Swrve ID lookups index before the first upgrade. Separately, the floor bounty, star bounty and the two divisor-factor lookups crash when a tower stores fewer floors than the requested floor number, so the existing fallback scan never runs. A level of 0 should leave the level-dependent recommended fields unset. Short floor lists should fall through to the scan, so these screens stop throwing on sparse or partial data.

In the recommended-gear path, the code passes weaponLevel - 1 to GetStats, GetLocalisationKey and GetSwrveID. The comment says GetStats treats 0 as the base weapon and indexes upgrades[level-1] above that. So a recommended level of 0 becomes -1, and both GetStats and the key lookups end up reading upgrades[-2] and throwing. The icon name does not depend on level; it comes straight from recommendedGearIcon. I'll keep setting the icon every time and put the three level-dependent assignments behind a weaponLevel > 0 check. Clamping the level to 1 would be the other option, but that would quietly recommend the base weapon when the data gave no level. Leaving firepower, localisation key and Swrve ID at their defaults is more honest. Whatever reads recommendedData probably needs a look to confirm it tolerates those fields being unset. I'm not assuming it does.

The four tower lookups all use the same fast path. They assume floor N is stored at FloorData[N-1] and return early when that entry's FloorNumber matches. If floorNumber is larger than FloorData.Count, the index throws before the fallback scan can run, even though the scan exists precisely for floors that are out of order or not at their expected index. I'll add floorNumber <= FloorData.Count ahead of the index in each condition. Because && short-circuits, a short list skips the fast path and drops into the scan, which then either finds the floor or falls back to each method's existing default. For the divisor factors, the comment says a missing floor gives 1. I'm not touching the scans themselves.

A zero or negative floorNumber is a separate case. The new guard passes for those values and FloorData[-1] would still throw. I'm scoping this change to short lists as the task describes, and I'll note the lower bound as something to check against how callers produce floor numbers. I want the same condition in all four methods so they stay consistent, and I'll update the comment on the first one so it says the fast path is skipped rather than that it throws.

Tests should cover the following. Recommended data with weaponLevel 0 sets the icon name and leaves firepower, localisation key and Swrve ID at their defaults. Level 1 uses the base stats, and level 2 uses the first upgrade. For each tower method, a tower with fewer stored floors than the requested number returns the scan result when the floor exists elsewhere in the list, and returns the method's default when it doesn't. A floor stored at its expected index still takes the fast path and returns the same value as before.